In the OQL parser's arithmetic-operator match, ASTERISK is tested with the hard-coded token number 9 while the other operators use their named token constants. If the token numbering changes, multiplication silently stops matching. The check should use the named token.

The operator set ( ASTERISK | PLUS | MINUS | DIV | MOD | EXP ) is matched by a condition that compares input.LA(1) to the literal 9 for ASTERISK. PLUS is compared to its constant, and MINUS through EXP are matched as a contiguous range. The comment even spells out "type 9". The rest of the parser names its tokens, so this one magic number is fragile. If the token numbers ever shift, ASTERISK stops matching, or 9 starts matching some other token. Either way the parse is wrong, and nothing fails at build time.

I'm replacing the literal with the ASTERISK constant and dropping "type 9" from the comment. I'm leaving the range check for MINUS..EXP as it is. The comment still warns that those tokens must stay contiguous, and rewriting it into separate comparisons isn't needed here. A test should parse expressions using each operator, especially "a * b", and confirm each one is consumed as a binary operator.